The first OPTA panel has no way to map a variable to the PWM 1 period. The device exposes a "PWM 1 period in µs" parameter on both an output and an input channel, and only the input-channel one should get the variable. Users want a field on the panel for this: when they leave the field, the variable they typed should be mapped to that input parameter. Leaving the field again must not add a second mapping, and other parameters must stay unmapped.

The panel already maps variables through combo boxes for the analog inputs and outputs, driven by GetIODevice and the host parameters on the device's first connector. Nothing covers PWM. The device lists a "PWM 1 period in µs" parameter on an output channel and again on an input channel, next to a "PWM 1 duty cycle" input. Matching on the description alone would catch the output entry first, so the lookup has to match on both the description and ChannelType.Input.

I plan to add a PWM1_Period_uS text box to panel2 and handle its Leave event. The handler writes the box's text as the variable mapping on the matching parameter. A combo box does not fit here, because the user types a free variable name rather than picking from a fixed list. Leave is also the natural commit point, since Text changes on every keystroke. Leaving the field twice is an edge case: the second write must replace the mapping, not append to it. The designer also needs the control's layout, tab index and default text, plus PerformLayout on panel2.

The test builds a device with one analog input parameter and the three PWM parameters. It registers the device, attaches the panel, and invokes OnLeave on the field twice through reflection. It then checks that only the fourth parameter, the input-channel period, maps exactly one variable, "PWM1_Period_uS". The analog input, the output-channel period and the duty cycle must stay unmapped.